When a character detail response arrives and no tutorial manager exists, handling crashes: only the step-setting call checks for a missing tutorial manager, but the base-step call runs anyway and dereferences null. The response should finish handling and show the map either way.

In the handler for this server response, after ServerLoadingDelete and storing channel and connecttime, the code checks TutorialManager.tutorialmanager for null. The if has no braces, so only setCurrentStep(1) is guarded. setBaseStep() then runs unconditionally. The comment above even says the base-step call still needs a tutorial manager. When the manager is missing, setBaseStep throws a null reference. viewmap() after it never runs, so the map never appears.

The smallest fix is to put both calls inside one braced block under the existing check. I'll rewrite the comment so it no longer claims that only one call is guarded. A separate null check per call would also work, but both calls belong to the same tutorial update, and one block keeps them together. viewmap() and the break stay outside the check, so they run whether or not a manager exists.

Whether setBaseStep has any needed side effect without a manager still needs a look. A test should cover both cases. With a null manager, the case should complete and viewmap should run. With a manager present, setCurrentStep(1) and then setBaseStep should both be called.